The notification sound player copies the ringtone-playing logic from Helper.PlayPreferenceSound instead of using it, so the two can drift apart. Notification sounds should play exactly as the shared helper plays them, while the main screen can still stop them.

Right now NotificationAudioPlayer.Play reads the preference itself, returns early when the path is not a well-formed absolute URI, builds a MediaPlayer, prepares and starts it, then calls Stop() and keeps the new player in _player. Helper.PlayPreferenceSound does the same job but returns void, so the class cannot get the player back and had to duplicate the code. I'll make the helper return the MediaPlayer it starts, or null when it plays nothing. Play then just calls it. This drops the System, Android.App and Android.Preferences usings, and the doc comment should say the helper is used rather than imitated. Existing callers that ignore the return value still compile, though each probably deserves a quick look.

One edge case shifts. When nothing plays, Play no longer returns early. It still calls Stop() and sets _player to null, so an unset ringtone now ends any sound already playing. A test should check that a valid preference leaves a stoppable player in _player, and should pin down what happens to a running player when the preference is empty.